After a knight learns Charge on level-up, the skill is stored, but the character the app works with does not learn about it. The next level-up should offer only Guard, so a learned skill is never offered or paid for twice.

The existing test levels the knight to 2, picks Charge, and checks that Stored.CharacterSkill holds "skill:charge" and that two CP are spent. It never checks the in-memory character, Using.CharacterBase.CharacterSkill. The level-up dialog most likely builds its skill list from that in-memory collection. So if only the store is updated, the next dialog probably lists Charge again. The fix should add the learned skill to the live character at the same point where it is stored, rather than making the dialog re-query the store. Other views that read the live character then stay consistent too.

The test extends the same scenario. It first waits until the live character holds Charge. Then it presses the class's buttonLevelUp again and expects the list to hold exactly one item, named "Guard". It selects Guard, confirms with OKButton, and expects level 3 with Guard on the live character.